RegisterModule.exe fails when the host's installer runs it under Mono from the install folder. Install and uninstall should behave there as they do on Windows. An install should record module 1/13 in the host's installation server with the right CLSID, name, uninstall command and icon, register QM.EXE, and exit with 0. Today the run can break on the executable's own path, on how QM.EXE's location is built, or on releasing objects that are not COM objects.

Main reads System.Environment.CommandLine as a whole and parses the switches from it. That string also holds the executable's own path. Under Mono on Linux the path is full of forward slashes, so a path segment can probably be taken for a switch such as /i: or /c:. I strip GetCommandLineArgs()[0] from the string before parsing, so only the real arguments are left. I do this rather than switching to args, which would mean reworking a parser that works on Windows. The QM.EXE path is built by appending "\\" to StartupPath. That gives a mixed-separator path on Linux, so I use Path.Combine, which puts in the right separator and still gives StartupPath\QM.EXE on Windows.

On the success paths, ReleaseComObject is called on obModule and obModInstServer. Under Mono these can be plain managed objects, and ReleaseComObject probably throws for a non-COM object. That would turn a finished install or uninstall into a failure. I guard each call with IsComObject, which keeps the release on Windows. The comment still holds: these releases run only on success. The test should run RegisterModule.exe through mono with its own MONO_REGISTRY_PATH and QM_HOST_MODULES. It should assert exit code 0, which comes back unchanged in the low 8 bits of the exit status. It should check the module 1/13 entry's CLSID, localized Name, UninstallCmd and LogoDLLPath. It should also check that QM.EXE's /register wrote the LocalServer32 key.